The settings form code is harder to read than it should be, and the names mislead. The registry key holding the application's settings is called `rebootKey`, though it has nothing to do with rebooting. A local is spelled `maxThrreads`. In the log-opening handler, a variable called `logFolder` ends up holding a file path. The resource for the connection failure message is named `ConnectionFalied`. Several calls carry namespace prefixes or parentheses they do not need. I want the names fixed and the noise gone so the code reads cleanly. What users see and which settings get stored must stay exactly as they are.

The form reads and writes its settings, apart from autostart and window position, through a single `RegistryKey` opened with `CreateSubKey` on `Properties.Resources.RegistryKey + Properties.Resources.AppName`. That happens in both `Settings_Load` and `button_OK_Click`. In both places the variable is named `rebootKey`. The name suggests it is tied to a restart, and anyone reading it has to check that it is just the application's settings key. I'll rename it `appKey` in both methods. The `using` scopes and every `GetValue`/`SetValue` call stay as they are. The registry value names must not change: "MaxThreads", "Language", "LogType", "Password" and the rest. Renaming any of them would strand settings users have already saved.

The other local renames are small. `maxThrreads` becomes `maxThreads`, and its whitespace fallback to "1" stays. In `btnOpenLog_Click`, `logFolder` starts out as the folder text, but it is then reassigned to `Path.Combine(folder, txtLogName.Text + ".txt")`. That combined value is what gets checked with `File.Exists` and passed to `Process.Start`. For most of the method it is a file path, so I'll call it `logPath`. The flow stays the same: an empty folder check, then the existence check, then the start.

The resource rename has the widest reach. `Properties.Resources.ConnectionFalied` is a generated property, so fixing it to `ConnectionFailed` means renaming the entry in the resource file. It also means updating the generated designer property and every reference. I'll have to search the whole project for the old name. One test builds its expected prefix from `ConnectionFalied + "!"` and has to switch to `ConnectionFailed`. If the resource file has localized variants for the three languages in `cmbLang`, those entries need the same key rename. Otherwise the localized text would silently fall back. Only the key changes, never the message text.

I'll also drop the qualifiers that add nothing. That means `DropPrintCS.WindowsPosition` inside the `DropPrintCS` namespace, `System.Windows.Forms.MessageBox` (the file already uses `MessageBoxButtons` unqualified), and the extra parentheses around two `GetValue` calls. The shortened `Process.Start` needs a `using System.Diagnostics` directive. I still need to check whether the file has one, and add it if not. I also need to confirm it introduces no ambiguous type names. I'm keeping this to renames and not touching the fragile parsing I noticed along the way. `Convert.ToInt32` into `cmbLang.SelectedIndex` has no fallback, and the `NumericUpDown` assignments can throw on out-of-range values. Changing those would alter behavior, and this work is meant to be behavior-neutral.

Edge cases are mostly about what must stay identical. Boolean and decimal values are still written through `SetValue` and read back by lower-case comparison or `Convert`. An empty password still shows the default. The autostart check still uses `File.Exists` on the Run entry. Because `appKey` is declared in two separate methods, the rename cannot collide with anything. I need to catch every occurrence in each method, because one leftover `rebootKey` would fail to compile. That at least makes such a miss loud rather than silent.

For tests, nothing new is needed for the renamed locals, since they are invisible from outside. The existing test covering the connection check should keep passing with the new resource name. That pins down that the failure message still starts with the resource text followed by "!". The test also confirms that the renamed property resolves. A build of the whole solution is the real check that no reference to the old resource name remains.